The serial communication page and several other screens take their padding, margins, offsets and even color channel values from constants meant for other purposes: the multi-tee file layout and the wave channel count. The screen only looks right because those constants happen to hold the right numbers today. If anyone retunes the multi-tee feature or changes the channel count, the serial page, status grid, title bar, navigation and toast shift or change color for no reason, and a color could even throw. Each screen's spacing and colors should stand on their own, with the current appearance kept pixel for pixel.

The layout closure in SerialCommunicationPage uses MultiTeeHeaderGapPixels as its standard left inset and padding. It applies to the left and right Panel padding, to softwareTitle, softwareActions, connectionTitle, connectionForm, customTextTitle, customTextFormat, customBoardText, sendCustomText, customBoardTextState, parameterHeader, boardParameterGrid, commandButtons, logTitle, logSearch, communicationLog and protocolHint. The log height keeps a bottom reserve equal to MultiTeeSlotGapPixels. The log background is Color.FromArgb(5,19,WaveChannelCount). None of this has anything to do with multi-tee headers, slots or wave channels. The code borrows these names only because their values match the numbers the layout needs.

The real problem is coupling. The same pattern shows up elsewhere. The status grid and the trends panel that holds the tiles use MultiTeeHeaderGapPixels. The alternating row color uses MultiTeeTitlePixelHeight as its blue channel, and a comment there even warns that the constant must stay within 0–255. The status card color and the telemetry strip's minimum height use MaxMultiTeeFiles. The navigation gap cap and the toast padding use MultiTeeHeaderGapPixels. A light-theme button foreground uses MultiTeeSlotGapPixels, and the curve preview uses it as a point coordinate. If someone raises MaxMultiTeeFiles or WaveChannelCount for a feature reason, UI geometry moves and colors drift. A value over 255 in a FromArgb channel throws when the screen is built.

I will put the plain numbers back wherever these constants stand in for UI measurements or color components: 18 for the header gap, 70 for the slot gap, 31 for the wave channel count, 54 for the title height and 64 for the file maximum. These are the values the layout currently produces, so the rendering should come out identical. I also considered adding new UI-specific constants such as a standard panel inset. I am not doing that here. The aim is to remove the false dependency without changing appearance, and a shared "18 px inset" name would only invite the same kind of misuse. The existing literals nearby, such as 22 for state labels, 14, 36 and 52, are already plain numbers, so this matches the file's style.

I have to be careful at a few edge points. In logSearch.Left, the clamp Math.Max(18, …) keeps the search box from sliding past the inset when the right panel is narrow. The searchOnOwnRow branches in logTitle and logSearch also need 18 on both sides. In sendCustomText the x position is 18+cw-sendW, so the button's right edge still lines up with the other controls at 18+cw. The communicationLog height is still clamped to at least 110 while reserving 70 px below. Replacing a number with the same number changes none of these, but a typo in any one of them would show up only at particular window widths.

The multi-tee constants themselves stay as they are, and their real users still need a look to confirm they are only used for multi-tee and wave logic. I should search the project for any remaining UI use of them, such as FromArgb calls, SetBounds calls and Padding. Other pages and files probably have more of these.

For tests, I would compare control bounds on the serial page at a few sizes. One should be a wide right panel and one should have a client width under 650, which forces the search box onto its own row. The bounds should match the current ones. I would also check that the log background is still RGB(5,19,31) and the alternating row color is still (12,34,54). Finally, a check should confirm that changing the multi-tee or channel constants leaves all of these unchanged.